Several UI tests insert closed-type rows (Email, SMS, Periódica, Por evento, Diaria, Visible for notices, and type 54 "Texto" for specific fields) before they run. These rows are the database's own reference data, not per-test fixtures. Having each test write them duplicates what the database should already hold. It hides whether the real seed data is present, and it risks clashing with rows that already exist. The tests should rely on the closed types the database itself provides, the same way the screens do, and keep only the data each scenario actually creates.

Right now the notice tests carry a private helper, `TiposCerrados`. It loops over six tuples and calls `up_av_TiposCerrados_Insert` with `@IdTipoDefinicion`, `@IdTipo` and `@Nombre` for each. Its own summary calls them "the database's own rows": the types the notice screens' combos show. `Avisos`, `EnvioDeUnRegistroConSuRemitente` and `ConfiguracionGeneral` each call it first. Separately, `CamposEspecificos` in the companies tests inserts closed type 54 "Texto" under definition 11 through `up_TiposCerrados_Insert` before creating a specific field of that type.

The trouble is that these are not scenario data. They are fixed catalogue rows the application expects to find. Inserting them from the tests makes the tests pass against a database that might lack them, so a missing seed would go unnoticed. It also spreads knowledge of type ids across test files. Because each test repeats the insert, it depends on the database being reset between tests, or on the insert procedure tolerating duplicates.

I intend to stop inserting them in the tests and let the test database supply them. The alternative the code suggests is to hoist `TiposCerrados` into a shared setup. That still keeps the catalogue defined in test code rather than where the real rows live, so I prefer deleting the helper and its three calls, plus the single insert in `CamposEspecificos`. This only holds if the test database's reset or seed step loads these closed types. That still needs a look. Probably the same change has to make sure ids 4, 6, 1, 2, 20, 11 under their definitions, and 54 under 11, are present with the names the assertions and combos expect.

Edge cases are the ids the remaining inserts still reference. `up_av_RegistroAvisos_Insert` uses `@IdTipoEstadoEnvio` 16 and 17 and `@IdTipoEnvio` 4, and `up_av_Remitentes_Insert` uses `@IdTipoEnvio` 4 with "Email". Those status values were never part of the helper, so they presumably already come from elsewhere. Type 4 "Email" must now come from the seeded data rather than from the test. If the seeded names differ from "Email", "Diaria" or "Visible", any combo-driven selection in these tests would break. Other test files may also insert closed types and should be checked for the same pattern.

The three notice tests and `CamposEspecificos` should run unchanged apart from the removed setup and still pass. That pins down that the screens find their closed types from the database alone. If any of them fails on an empty combo or a missing type, the seed data is incomplete, which is exactly what these tests should now reveal.